The utilities class computes MD5 digests in three separate places, and each does it differently. One path uses BitConverter with dashes stripped and compares case-insensitively. Another uses BitConverter and lowercases the result. The byte-array helper formats each byte as lowercase hex. This duplication invites drift and inconsistent output. All MD5 hashing in the class should go through one implementation that produces identical lowercase hex strings everywhere.

Right now the file-checking method (returns false early, then compares against md5.Trim()) opens its own MD5 and FileStream. GenerateMD5FromFile does the same with fully qualified System.Security.Cryptography names, BitConverter and ToLowerInvariant. GetMD5(byte[]) uses Select with "x2". All three produce the same hex digits, but through three code paths. I'll make the core a private GetMD5(Stream) that hashes via ComputeHash(stream) with the "x2" formatting. GetMD5(byte[]) will wrap its bytes in a MemoryStream and delegate. GenerateMD5FromFile will open the file and delegate, keeping its existing try/catch. The verification method will just compare GenerateMD5FromFile(file) case-insensitively. Routing everything through the stream overload avoids reading whole files into memory, which a byte[] core would force.

One subtlety is that the verify method previously let I/O exceptions propagate. Now it goes through GenerateMD5FromFile's catch, whose return value on failure I still need to check so that a failed read compares unequal rather than throwing unexpectedly. Tests should pin that byte[] and file inputs with the same content give the same lowercase hex digest. Verification should accept uppercase and whitespace-padded expected values. A missing file should still return false.